The shim layer has collected small bits of dead or redundant code, and they make it harder to read and keep warnings alive. There are ToString() calls on values that are already strings. There are doubled semicolons. A Property is built and then thrown away before anyone reads it. One assignment is overwritten on the very next line. Boolean expressions are written out longer than they need to be.

I want these tidied up across the shim layer with no change in behavior. Enumeration output, property conversion and test results must stay exactly as they are today. The aim is cleaner code that the next person can follow without tripping over leftovers.

Reading the helper code, I see the pattern repeats. Where the device type is resolved, GetEnumDescription already returns a string, yet the code still calls ToString() on it. It also does this on type?.Name before lowering it. The same extra ToString() turns up in the PropertyType matching loop inside GetdataType. It is there again in the switch on type?.Name in UpdateSysPropertyInfo. Removing each one leaves the compared values the same.

The null case needs a look. In the switch, type?.Name.ToString() is already null when type is null, so switching on type?.Name gives the same null. In the device-type loop the argument to Contains is still type?.Name.ToLowerInvariant(), so it is null for a null type, exactly as before. I'm not changing how null is handled there.

The real waste is in the unit-conversion loop. It builds a newProp, gives it an empty Value list, and passes it into IsModificationRequired. But that method overwrites the parameter with a fresh Property before it reads it, and only inside the name-match branch, so the caller's object is never used. The cleanest fix is to drop the parameter. The method then declares newProp locally where it is created, and the caller stops allocating it. I'd rather not keep the parameter and just ignore it, because that leaves a misleading signature. Callers beyond this loop still need checking, though probably there are none because the method is private.

There are two smaller leftovers. One is the stray doubled semicolon after the ??= on prop.Value. The other is in the CPU core block, where enumData.Properties is set to new() and then immediately replaced by CloneClassMembersList(). The first assignment has no visible effect unless the property setter has side effects. I still need to check that, but it is probably a plain auto-property.

The same spirit applies in neighboring files. There I would drop the cast in DescriptionKey and the ternary that wraps `?? false` into true/false. I'd also drop the StringBuilder used only for one Append, the extra `== true`, and a nested if that is always true. That last one checks Progress == 100 right after Progress is set to 100, so folding it away keeps the same flow. In the result aggregation, Distinct() before filtering out Passed is redundant, because the only thing asked afterwards is whether anything is left.

For tests, I'd pin down the observable outputs rather than the structure. The test should check that DeviceType is resolved from a type name, and that GetdataType still picks the same PropertyType for sample strings. It should check that conversion through IsModificationRequired still produces the same named properties, keys and data types. CPU core enumeration should still populate Properties from the cloned list. The aggregated Result for mixes of Passed, Warning and Failed should be unchanged.